The transition pickers in the document inspector and the props inspector do not keep up with the item they edit. Switching presentation or prop, or changing its transition elsewhere, leaves the picker showing a stale choice. The picker should show the current item's own transition and update whenever it changes, so a typed duration never lands on the wrong item.

Today TransitionHandler is a plain class. ActiveTransition is an auto-property with a private setter, set through ActivateTransition, and nothing announces when it changes. The pickers bound to SelectedTransition and Duration therefore only read their values once. In the inspector view models, SelectedTransition is already linked to the document or slide, but nothing passes later changes back into the handler. I will make TransitionHandler derive from NotifyPropertyChangedBase and back ActiveTransition with a field. Its setter goes through SetValue and also raises SelectedTransition and Duration, since both are probably derived from the active transition. The alternative is for each view model to raise those notifications itself, but that would put the handler's internals in two places.

The document inspector VM and the props inspector VM also need to call TransitionHandler.ActivateTransition when their own SelectedTransition changes. Tests should cover both inspectors. They should check that the picker shows the item's own transition and that a Duration edit writes through. Switching to an item with no transition should give null, a typed Duration there must not create one, and setting that item's transition later should raise SelectedTransition on the handler.